Saving an immunisation exemption fails when the reason is one the immunisation exemption reason lookup offers. The dropdown and the save should agree, so any reason a user can pick is accepted. A regression test should cover this through the web API.

The test class already drives the API through WebApiHost. The existing Qftg test posts, deletes and then expects NotFound on a get. Nothing yet checks that an exemption reason taken from the lookup endpoint is accepted by the ImmExemption endpoint. The risk is that the lookup and the save validation draw on different sets of reasons. If that happens, a user picks a value the form offers and the POST is rejected. I'm writing the test against the public API rather than the BLL, because the mismatch is between two endpoints. That means the reason id should come from the real lookup response and not be hardcoded.

The test creates a patient with TestData.Patient(tag). It reads the first id from api/lookup/ImmExemptionReason/False; the False argument's meaning is unclear, but it is probably what the form requests. It then posts a global exemption with a fixed StartDate and asserts OK. First() on the Body needs System.Linq. The test assumes the lookup returns at least one reason. If the server side rejects it, the fix still needs a look there.